When the lobby opens, the beginning-of-session popups still target old panel APIs. The attendance popup should open through the events panel in its attendance mode. The league restart popup should only receive its play and close callbacks, so the lobby sequence works with the reworked popups.

Today OpenAttend opens TYPE_POPUP.attend, casts the result to PanelAttend and calls Init with G.ATTEND. The league restart step passes G.leagueReward and G.prevLeagueInfo into PanelLeagueRestartInfo.Init along with OnClick_PlayRace and OpenLeagueRestart_End. The popup set is being reworked elsewhere, as the switch in other panels to invenCubie, invenPet and batteryNormal shows. Attendance now probably lives inside the events panel, and the restart info panel probably reads the league data itself. So I open TYPE_POPUP.events as PanelEvent and call Init(true). I keep the variable name and the OnClosePanel hookup so OpenAttend_End still runs afterwards.

For the restart panel I pass only the two callbacks and still clear G.leagueRestart afterwards. I still need to check that PanelEvent.Init(bool) really means "open on attendance" and that the restart panel gets the reward and previous league info on its own. A test should confirm that attendance opens the events popup and that closing it continues the chain.